Free and expired copies are meant to process up to 25 selected items per run, which is what the Outlook source already allows. The EML, EMLX and MSG sources stop one item early and handle only 24. Users see different caps depending on the source type, which is confusing and looks like a bug. All three sources should handle the same 25 items as the Outlook branch, in this file and in the matching loops elsewhere. The comments describing the cap should state the same number.

In this file, the EML, EMLX and MSG branches each loop over `MainFormCustom.m_DGV_Selected` with a counter `iFor` that starts at 1. For unlicensed copies, the loop breaks when `iFor >= 25`. That means the 25th item never gets processed, so only 24 items are handled. The comment on the EML branch already notes that this is one fewer than the Outlook branch. The comments on the EMLX and MSG branches repeat the 24-item figure. The cause is a plain off-by-one in the comparison, copied into each branch.

I will change the comparison to `iFor > 25` in all three branches. Items 1 to 25 then go through, and the 26th breaks, which matches the Outlook behaviour described in the existing comment. Starting the counter at 0 would give the same result, but the counter may also be used elsewhere in the loop body for progress or naming. Changing only the bound keeps everything else the same. The comments need updating to say 25 and to drop the note about being one fewer.

The same pattern exists in another file, where a counter `i` is compared with `>= 25` in its EML and MSG loops. Those loops need the same fix, and their comments should say 25 files instead of 24, so the sources stay consistent. A test should select more than 25 items of each source type on an unlicensed copy and check that exactly 25 are processed. It should also check that a selection of exactly 25 is processed in full, and that licensed copies are unaffected.